Two app behaviours on the agenda side have no tests. The Q&A page for a session should reload every half hour, but only while it is on screen: covered by the post-a-question page, it should stop, and it should start again on return. An agenda record's JSON should also keep the start text under "date", separate from the app's own DateTime date. The master-key REST helpers for seeding and cleaning up Parse records are private to the agenda tests, and other test classes, such as the social feed and profile tests, now need them.

The agenda test class has two private static helpers for the backend. `Rest` sends a request to Parse with the master key. `Find` runs a `where` query on one field through `Rest` and returns the `results`. The feedback, question and session cleanup code all use them. Other test classes now need the same thing: a social feed test posts to `SocialFeed` and deletes what it posted, and profile tests write `user_informations` and update `ConferenceDetails`. I'll move both helpers unchanged into `TestApp` as public statics, so there is one copy. `TestApp` then needs `System.Net.Http`, `System.Text` and `Newtonsoft.Json` imports. Every call in this class becomes `TestApp.Find` or `TestApp.Rest`, and the private copies go.

Two existing tests reach the questions page the same way. Each opens the Agenda menu, waits for the list, opens the session, waits for `BQAgendaDetails` with a non-null `lblFooterNav`, and taps `lblFooterStack`. A third test will need this too, so I'll pull the sequence into one helper that takes a session title. The keynote test currently waits only for any title and asserts the footer reads "VIEW Q & A". The other test waits for its own title and does not check the footer. The shared version waits for the named title, which is stricter, and checks the footer for both. That is fine, because both sessions require Q&A.

The main gap is the reload timer. As I understand it, the Q&A page reloads its questions every half hour. What matters is that this happens only while the page is visible. A timer that keeps running under the post page wastes requests and may rewrite the list behind the user. The test should drive time with `HeadlessPlatform.Advance`, not a real wait. The steps are:
- Open the keynote's questions, wait for the list, and keep a reference to the `BQQuestionAnswer` page.
- Click "POST A QUESTION" to cover it.
- Create an Approved question for `agenda0001` through REST as another user, with a GUID in its title.
- Advance thirty minutes and assert `qnaList` does not contain that question.
- Go back, settle, create a second question, advance again, and assert `qnaList` now contains it.
The status must be Approved, because the page probably shows approved questions only. The created objectIds go into a list, and a `finally` block deletes them even if an assertion fails part way.

A thirty-minute advance is the smallest step that matches the stated interval. Using the page reference from before the post page opens makes sure I inspect the same instance when it comes back, not a new page.

The JSON mapping worries me for a separate reason. `BQAgenda` seems to hold the start text as `startDate` and serialize it under "date", while it also has a DateTime named `date` for its own use. If the attributes are wrong, the two collide: serialization writes the DateTime under "date", or deserialization fails to fill `startDate`. The test builds an agenda with both values and checks two things. "date" in the serialized object must equal the start text, and deserializing must restore `startDate`. It needs no backend.

Other files change alongside this: the social feed has a matching half-hour test, and there are culture and profile tests. Here, the tests must pin down three things: the questions timer stops and restarts with the page, the two date fields stay apart in JSON, and the shared helpers behave exactly as the private ones did.